The test harness's tap command calls a named method on whatever object it finds, so the tests press things a player never could. They upgrade through a generator panel while its expansion button is what is actually shown, open the improvements tab while it is still locked, and could claim a free currency pack twice during its countdown. Taps should go through the real on-screen button, named or addressed by a path such as ImprovePanel(Clone)/_purchaseButton. A tap on a hidden or disabled button should report "refused", so the tests check what a player can really do.

Right now a tap such as "tap GeneratorPanel(Clone) Upgrade" or "tap MenuView SwitchUpgradesView" names a container and a method, and the harness calls that method. Nothing checks which button a player would press or whether that button is visible and interactable. The generator panel holds several buttons: purchase, upgrade, boost upgrade and, from level 10, expand. The menu holds the improvements, cards and store buttons. The tests reach all of them through the parent, so a state the UI forbids still passes. The clearest case is UpgradingByOneByTenAndByTheMaxTheBalanceAllows. It keeps upgrading past level 10 even though the expand button should take the place of the upgrade buttons there.

The cause is that the tap target is whatever object holds the method, not the button that sends the click. To fix it, the harness has to resolve a tap to a specific button. It should refuse the tap, with output starting "refused", when that button is inactive or not interactable. When the button can be pressed, it invokes the named handler. That makes the tests ask the same question the player's finger asks.

I could instead leave the harness alone and add state assertions in each test before every tap. That duplicates UI rules in test code, and a forgotten check lets the test lie again. Enforcing it once in tap is stricter and costs nothing per test. The price is that every existing tap has to name the real button. So GeneratorPanel(Clone) becomes PurchaseButton, UpgradeButton or BoostUpgradeButton depending on state. MenuView becomes ImprovesButton, CardsButton or StoreButton, and WoodenPack becomes WoodenButton.

Ambiguity is the main edge case. Screens spawned as clones often have several buttons. Taps like ImprovePanel(Clone) Purchase, ImprovesScreen(Clone) ImproveAll, StartTapEventScreen(Clone) Confirm, OfflineRewardScreen(Clone) WatchVideo and the daily-missions buttons on SidePanel therefore need a child path, for example ImprovePanel(Clone)/_purchaseButton or CardsPackConfirmPurchaseScreen(Clone)/Panel/ConfirmButton. Some taps still name an object and a method with no path: TapEventsView Show, BoxingBag(Clone) Tap, EndTapEventScreen(Clone) Hide, StoreScreen(Clone) ShowPremiumTab, LevelsUpgrade NextLevelsUpgrade, MissionPanel1 Cycle and CurrencyGift(Clone) OnPointerClick. I have to check how each of those resolves under the new rule, and whether it still needs to work for targets that are pointer handlers rather than buttons.

Besides this tutorial file, the generator, improvement, offline reward, tap event, daily missions and store tests all need their tap strings rewritten. The expansion test now taps ExpandButton Expand and waits before going on to the boost upgrade. In the tutorial, the first upgrade tap after prestige moves to UpgradeButton, and the very first purchase uses PurchaseButton.

The tests should pin down the refusals themselves. In the tutorial, before ImproveGenerators, tapping ImprovesButton SwitchUpgradesView must be refused. Tapping ImprovesButton ShowImprovesLockedWarning must show Menu.ImprovesLocked, and no ImprovesScreen(Clone) may appear. Past level 10, tapping the upgrade button must be refused until expansion. After the free currency pack is claimed, a second tap on its purchase button must be refused and hard currency must stay at 20. These show the harness now blocks what the game blocks.